Grid exports always go to a hard-coded folder at the root of drive C. Users often cannot create folders there, and the location is not where people expect their files. Exports should default to a folder named ERPUExport in the user's personal documents folder. The export file paths should also be built correctly regardless of how the directory string ends, so that no doubled or missing separators appear.

Right now the constructor sets ExportDir to a fixed string at the root of C. Every file name is then built by joining ExportDir, a literal backslash, and either a 14-digit timestamp from CommonFnc.CurrentDateTimeTo14 or the bare name the dialog returned. On machines where the user has no rights at the drive root, Directory.CreateDirectory in the naming helpers can fail. The string joining has its own problem: if ExportDir already ends in a separator, for example a path picked in ShowUserDefineDlg, the result contains a doubled backslash. I am pointing the default at Environment.SpecialFolder.Personal plus "ERPUExport". The existing comments say ShowUserDefineDlg overrides ExportDir and that the override persists, and that stays as it is. I am replacing all three manual joins with Path.Combine. One of them is in the header-only export, which deliberately leaves FileName alone, and that path needs the same fix. One edge case needs care. Path.Combine returns the second argument unchanged if that argument is rooted. So if the dialog ever hands back a full path as FileName, ExportDir is dropped. That is probably more correct than pasting the two together, but I should check what the dialog actually returns.

Other places that assume the old C: location probably need a look, for example documentation or code that opens the export folder. Tests should check three things. The default ExportDir ends with ERPUExport under the personal folder. The generated FileName has exactly one separator between the directory and the timestamp, including when ExportDir ends with a backslash. Joining a bare dialog name produces ExportDir plus that name.